On Mono, the answer-key grid (gridPhuongAn) in this form misbehaves. Once the answer letters are filled in, the cells show no text, because the columns stay narrow and the rows are too short. Editing an answer cell can also hang the form. The grid should show the answers readably and upper-case what the user types, as it already does on Windows/.NET.

After the code fills gridPhuongAn from the dapAn string and marks the soCau column NotSortable, it never resizes anything. It relies on DisplayedCells auto-sizing. Mono does that sizing only at binding time, which is before these values exist. Mono also makes each row no taller than the font, with nothing left for the cell padding, so it draws no text at all. To fix this I'll call AutoResizeColumns once the values are set. Then I'll give each row a height of DefaultCellStyle.Font.Height plus DefaultCellStyle.Padding.Vertical plus a few pixels. I'm not changing the AutoSizeMode settings, because this is the one place where the contents are known.

The hang comes from gridPhuongAn_CellValueChanged. For every column except 0, it writes the upper-cased value back into the cell. Mono raises CellValueChanged again even when the new value equals the old one, so the handler keeps calling itself. I'll write the value back only when it differs from its upper-case form, which ends the loop after one pass. Column 0 is still skipped. The handler still calls Value.ToString(), so a null cell would still throw; that needs a separate look. A test should check that typing "a" ends as "A" with a single re-entry, and that rows are taller than the font height.